Three things about protection and the tray need fixing. First, the decoy files the program places in a source folder to detect ransomware get copied into the backup as if they were real data. They should stay in the source but never appear in the target or in the manifest. Second, decoy watching should start as soon as a new job is saved, not only after its first run, so a changed decoy raises the alarm right away. Third, once a user acknowledges a failed backup in the tray, the icon should stop showing red.

The scan test already checks that excludes, hidden files, the size limit and single-file sources work. Right now it filters out every manifest key that contains "~dalnozo" before comparing. That filter hides the fact that decoys get backed up. I want to drop the filter, so the manifest must list only "Einzeln.cfg/Einzeln.cfg" and "Quelle/a.txt". I also want two checks on disk: the source still holds decoys, and a recursive search of the target finds none. For the match I plan to use the decoy name pattern the protection code exposes (Honeypots.NamePattern) rather than a hardcoded substring, so the test follows the naming if it ever changes. The scan code probably needs to skip that pattern on its own, whatever the job's excludes say.

For the tray, I make a job fail on purpose by pointing its target at a regular file. I give it an OnUsbConnect schedule so no timer starts it again while the test runs. The run has to end with status "Error", and /api/tray/poll has to report level "error". After a call to /api/tray/ack, the level must no longer be "error". I only assert "not error" because another test can leave other states in the shared fixture, so I shouldn't pin an exact level. The service needs to remember the acknowledgement and leave acknowledged failures out when it works out the tray level. A new failure after the ack probably should turn the tray red again.

The decoy alarm test saves a job and never runs it. It writes over the first decoy it finds in the source, then polls the tray every 200 ms, up to 50 times, until it sees "alarm". For that to pass, saving a job must already place the decoys and arm the watcher for its sources. Waiting for the first run is too late, because a fresh source is exactly what an attacker could hit. Directory.GetFiles(...)[0] needs at least one decoy to exist right after the save, so the placement has to be done by the time SaveJob returns.

A raised alarm probably blocks jobs and stays on for the whole fixture. A finally block has to call /api/ransomware/release for the job and delete it, so later tests don't start in alarm mode or pick up a stray watcher. Cleaning up the job also stops the watcher from reacting when the temp folders are removed.